The position panels and other consumers still treat positions through the old IPosition interface, and receive data cache events with a DataCache sender. The cache and its events now hand out OrderTypes.Position2 and TradeHistory.DataCache2. This panel's overrides and locals no longer match the base class or the cache, so the build breaks. It should compile again against the current position and cache types, with the same behaviour as today.

Right now this panel looks up a position by id through OpenOrdersCache.FindPositionById and stores it as an IPosition. GetPositionList returns open positions first, then closed ones, as a List<IPosition>. BaseDataCache_AddPositionEvent is overridden with an empty body and a (DataCache, IPosition) signature, so cache events add nothing from other accounts and only OnPositionMessage adds positions. The cache and the base panel now work with OrderTypes.Position2 and TradeHistory.DataCache2. That leaves the override signatures out of step: the override no longer matches a base method, and the list types no longer line up with what GetOpenPositions and GetClosedPositions return.

I retype the locals, the return type of GetPositionList, and the empty handler's parameters to the new types and leave the logic alone. Casting at each call site would also be possible, but overrides have to match the base signature exactly. So the declared types have to follow the base class. The null check on position, the open-then-closed order, and the empty handler all stay as they are. The existing comment still applies: if FDataCache is null, the cast yields a null cache and the GetOpenPositions call throws. Other panels and the scalper subscribe with the same Action<TradeHistory.DataCache2, OrderTypes.Position2> shapes, and those need the same retyping. A test should check that the list still contains open positions followed by closed ones, and that positions from cache add events are still ignored.